On the printed mix report, the VOC lines (regulatory VOC in g/l or lbs/gal, and material VOC) do not follow the same amounts as the gram columns printed beside them. The per-ingredient and cumulative gram columns use the actual weights that went into the mix, but the VOC figures still come from the general calculation. When the poured weights differ from the formula, the VOC shown probably describes a slightly different mix than the one on the page. The report's VOC figures should be based on the same amounts the report prints. The VOC preview in colour search should stay as it is today.

The report builds its VOC text in two places: one for the main VOC information and one for the VOC line. Both follow the same pattern. For the grams-per-litre display setting they call qi.VOC_TotalMixedRate(true, OnlyWaterExempt, GramsPerLiter). Otherwise they call it with PoundsPerGallon and convert with 4.5359237 / 0.3785. Separately, qi.VOC_GetMaterialVOCForCompleteMix() is called with no arguments and converted the same way. Further down, the "cumulative" case builds its column by adding each MixIngredient's ActualGrams. So the weights on the report are actual weights, while the VOC calls cannot say which amounts they should use.

My reading is that the mix object can compute these values from more than one set of ingredient amounts, and the report needs the variant that matches what it prints. I am inferring this from the report's reliance on ActualGrams. I still need to confirm how the calculation chooses amounts, and that the cumulative and total gram figures agree with it.

I will give VOC_TotalMixedRate and VOC_GetMaterialVOCForCompleteMix a required boolean parameter. A default value would be easier, but making it required forces every caller to state its intent and lets the compiler find each call site. An overload or a second method would duplicate the VOC arithmetic. The report passes true at all four VOC_TotalMixedRate calls and both material VOC calls. The colour search controller works on a TempMix built from formula data and passes false to both VOC functions. Its ReCalculateCostAndPrice call gets the same flag, because cost and price probably share the same choice of amounts. Every other caller in the project needs the same review, and the lbs/gal and g/l paths in each must agree.

Edge cases: a mix can have no actual weights yet, or actual grams of zero. I need to check how the VOC methods handle a zero total when the flag is true, so the report does not divide by zero or print a misleading 0. OnlyWaterExempt and the first true argument stay unchanged. The conversion factor 4.5359237 / 0.3785 also stays as it is, so only the amounts feeding the calculation change, not the unit handling. The DisplayMaterialVOC check around the material VOC output stays the same too.

While I am in the cumulative case, I will rename the local c to cumulativeGrams. The running total and the final line ending in " g" are easier to read that way. The output is unchanged: the accumulator is still initialised as new decimal(0, 0, 0, false, 1), incremented by ActualGrams, and formatted with "F1".

A test should build a mix whose actual grams differ from its formula grams. It should check that the report's g/l figure, its lbs/gal-plus-g/l line and its material VOC follow the actual weights, in both display modes. A matching test should confirm that the colour search VOC description and the recalculated cost are unchanged for the same mix. A third case should cover a mix with no actual weights entered.